The dashboard tests cover errors and history, but two everyday paths have no tests. The first is holding the assist-mode name to pick a driving mode. The second is moving between pages through the tab buttons, the settings back button and the menu's About entry. I want both paths covered so that regressions in mode switching or navigation show up in the test run.

The existing dashboard tests start a RunningApp, open the dashboard and poll with Until on the rendered Text or on the store. For the mode name, I find the button by its StyleId "lbGlobalAssitName", which is spelled that way in the app. I send a press, wait until Output shows the SelectDrivingMode prompt, then send the release. The RunningApp is scripted to answer with the speed-mode name. I then assert that the simulated bike's last write on channel 0 has a first byte of 1. Press and release are separate steps because the prompt should appear while the button is held. I use the null-conditional on LastWrite so polling does not throw before anything has been written.

For navigation I click "Settings", "Map" and "Bike" by text and wait with UntilShown on each page. Returning from settings uses a tap on the FrameButtonControl, which is probably the back control. Tap now fires only recognisers with the matching tap count, one by default, so a double-tap handler on that control would not fire. The menu check opens Menu_title and then Menu_About, and expects AboutPage.